Bow soldiers attack more and more often over time. Each attack pass adds one more trigger for the next attack. Other animations that finish after attacking has stopped can also start a new attack. Each attack cycle should lead to exactly one follow-up attack, and a stopped soldier should start none.

Today both CreateOtherAttack and the second attack path play the "attack" animation and then add AttackComplete to SoldierAnimation.state.Complete. They never remove it. The existing comment already admits that every pass stacks another handler, so one completion fires AttackComplete several times and attacks multiply. StopAttack also leaves the handler attached. Any later animation on that Spine state that completes, such as death or idle, would still call AttackComplete and start an attack on a soldier that should be quiet.

I remove the handler right before adding it in both paths. Removing a delegate that is not attached does nothing, so this keeps exactly one subscription without adding a flag. It is simpler than tracking subscription state or subscribing once at setup, which the animation resets might undo. StopAttack also unsubscribes, guarded by m_context being non-null, since it may run before the context is set. The removal path's PlayAnimationComplete gets the same cleanup so pooled soldiers stay clean, and other callers probably need a look too. A test should loop several attack passes and assert one AttackComplete per completion, and should assert that no attack starts after StopAttack.